The three-level safety education flow is being built out: an education card leads to company-level training, then workshop-level training records, then sign-in. Each step has to hand a personal to-do to the right person. That to-do must open a chosen workflow form and carry notice type 1. Today building such a to-do means repeating the same arguments at every call site, which is easy to get wrong.

The notification service already has InsertUserNoticeTaskModel. It takes title, source data id, org, user, user name, start and end time, an int noticeType, and an optional sourceFormCode. It builds a T_FM_NOTIFICATION_TASK without saving it. The new education card and training record handlers will probably call this over and over with type 1 and a form code. Each caller would have to pass the literal 1 before the form code. Callers who forget the type, or get the argument order wrong, create inconsistent to-dos.

I'll add an overload that takes a workflowTodo string in place of noticeType and sourceFormCode. It forwards to the existing method with noticeType 1 and the string as the form code. This is a thin overload, so the core construction stays in one place. I'm not changing the existing signature, so current callers don't break. The new overload also goes on the service interface, documented as "不保存", with type 1. One thing to watch: the overload's eighth parameter is a non-optional string and the existing one's is int, so overload resolution stays unambiguous. The test should check that the company-level record's to-do lands on the safety officer, keyed by the record's SOURCE_DATA_ID.